The loop check misses circular dependencies when successor entries carry a link type or lag, such as "3FS+1 day" or "2SS". Those links should close a loop just like plain task numbers do. Otherwise schedules with typed or lagged links slip past the check unreported.

Right now each entry from splitting t.Successors on the comma is used whole as the tag. Entries without a backslash get t.Project and a backslash prefixed. Entries with one go through convertSuccessor. An entry like "3FS+1 day" becomes a key ending in "3FS+1 day", which never matches an entry in taskDict. So the link is dropped and the cycle is never traced. I want only the task reference: everything up to and including the last backslash, plus the run of digits after it. Using LastIndexOf('\\') + 1 as the start works for both forms, because with no backslash it gives 0. Then convertSuccessor gets that trimmed tag instead of the raw string.

The Contains checks still run on the untrimmed s. That is fine, because any backslash lies inside the kept prefix anyway. If an entry has no digits after its last backslash, the tag ends at the backslash. The lookup then fails as before.

The test needs successor entries with "FS+1 day" and "SS" forming a cycle between tasks 2 and 3. It should check that the marked tasks come out as Main|2, Main|3, Main|2. I should probably also check whether predecessor parsing elsewhere has the same problem.